Every sound effect call in the game spells out all four arguments to AudioPlayer.Play, even when they are just the usual "no loop, no restart, full volume" values. The calls should say only what differs from the defaults, so that the unusual cases stand out and the noise goes away.

In Giraffe, both blablabla and wilhelmScream go through AudioPlayer.Instance().Play(clip, false, false, 1f). Other classes repeat the same pattern, sometimes with an int 1 and sometimes with 1f. The trailing arguments carry no information when they match the usual case. I am relying on Play's optional parameters defaulting to false, false and 1. That still needs a check in AudioPlayer before I drop anything, because if a default differs, behaviour changes without any error.

Where every argument is the default, I keep only the clip. Where the flags differ, as with Pig's snore (true, true) or ThinkAnim (false, true), I keep the flags and drop only the trailing 1. Giraffe's Stop(blablabla) and its coroutine logic stay as they are. A useful test asserts that these calls reach AudioPlayer with the same loop, restart and volume values as before.